Two helpers in the utilities class give wrong results. The message escaper used for single-quoted script strings leaves backslashes as they are, so text such as a Windows path or a trailing backslash breaks or alters the string. The distinct-row selection builds its duplicate key by joining values with no separator, so ("ab","c") and ("a","bc") merge, as do empty string and null. Both should keep such inputs distinct and correct.

fstrGetCompatileMessage escapes single quotes, \r and \n, but leaves backslashes alone. An input like C:\dati\ e \' comes out with a lone backslash in front of an escaped quote, and the script parser reads it wrongly. Backslashes have to be doubled, and that has to happen first. If it happened after the other replacements, it would double the backslashes those replacements just inserted. A test should check that C:\dati\ e \' maps to C:\\dati\\ e \\\' and that the existing l'ora case still passes.

In SelectDistinct, the key for htDupChecker is made by appending each column's ToString() with nothing in between. Values run together, and DBNull becomes an empty string. A plain separator could itself occur inside a value, so I'll prefix each value with its length and a colon. That makes the parts unambiguous. DBNull gets "\0", which can't collide with a length-prefixed value because those always begin with a digit. The comment describing the old behaviour needs rewriting. A test should show that rows ("ab","c"), ("a","bc"), ("","x") and (null,"x") give four distinct rows, and that the existing ordering case still holds.